The dialogue and game-flow timing and the story-branch dialogue IDs are hard-coded as bare literals all over the game manager and its related panels. These include per-word display time, quick-mode spacing, special-label duration, the web-button wait, the game-over delay, the visible line count, and the profession and conversion choice IDs with their left and right button indices. Tuning pacing or remapping a story branch today means hunting down scattered magic numbers. I want each of these values to have one named, shared definition that the game code refers to, so designers can adjust them in one place without changing behaviour by accident.

Right now GameMgr carries its tuning inline. m_showMaxCount starts at 5. The web button coroutine waits 30 seconds before reversing its animation. Line spacing is content.Length times 0.18, with a floor at 1 when the result is small. Quick mode forces 0.5 except on a true GameOver, and forces 3 in the later branch. The special label shows for 5 seconds, or 2 in quick mode. GameOverWait waits 3 seconds. The game-start reset sets spacing to 1. The choice filtering uses raw IDs: 381 and 382 for the profession and conversion progress entries, 239, 240, 276 and 277 for the filtered dialogues, and the button index pairs 313/314, 241/242, 342/343 and 278/279. AddProgress is also called with a bare 0 as its type. None of these numbers says what it means, and several are duplicated, such as GameTool's spacing values across its two height routines and the AddProgress 0 in both GameMgr and DeadSetting.

The root issue is readability and maintainability, not a logic bug. So the goal is to swap each literal for a named constant without changing any value. I plan to put the timing and layout numbers into a GlobalDefine holder and the story-specific dialogue IDs into a FilterDialogue holder. Keeping those two apart makes sense because pacing values are global tuning, while dialogue IDs belong to script content and change when the story data changes. AddProgress's type argument gets an AddProgressType enum, with Type_Auto standing for the current 0. I could instead have pushed these into serialized inspector fields on the panel, but they are read from several classes and static helpers like GameTool, so a shared static definition fits better than per-instance fields.

Types need care. m_spacingTime is a float, and the per-word multiplier was written as the cast (float)0.18, so Dialogespaceveryword_time must be a float and keep the result float. ftime is a float, and WaitForSeconds accepts a float, so GameWebWaittime and GameOverPanelWaittime can be int or float. m_showMaxCount is an int field with an initializer, so DialogeitemShow_num has to be an int const or static readonly. The LeftIndex and RightIndex properties and GetProgressById probably take ints, so the FilterDialogue IDs should be int consts. If AddProgress's second parameter is still an int, it has to become AddProgressType, or else take the enum with an explicit cast. Every caller then needs updating, including DeadSetting's back handler. Anything that compares against the stored type probably still needs a look.

Beyond GameMgr, the same pass should cover the other places that use these values. GameOverChoice checks dialog 271 as chapter one's true end and waits 6 seconds before swapping labels. GameTool uses 20, 40 and 1 for icon, line and decide spacing in both height routines. Those get names too, so the layout math stays consistent between the two GameTool routines. I am leaving the 0.5f tween durations and m_dialogueMoveUpDurationTime as they are for now.

For edge cases, the exception for a true GameOver on quick spacing must remain intact. The floor applied when spacing falls below 1 comes before it and should not change. Quick mode has two different overrides, 0.5 and 3, plus the special-label 2. They need separate constants rather than one shared "quick time", or the behaviour would shift.

A test should confirm each constant matches the old literal exactly: 5, 30, 0.18, 0.5, 5, 2, 3, 3, 1, the profession IDs, and the button index pairs. It should also confirm that spacing for a given content length comes out identical to before. A smoke run through the profession and conversion branches should verify that the right dialogues are filtered and that the decide buttons point at the same indices as before.